When network analysis tasks (solve, make layer, load locations) finish, their messages need a localized heading that names the task type. They also need a message-box style that matches how severe the result was. Without these, failures and warnings in a batch look no different from successes, and users cannot tell which kind of task produced which messages.

This converters class already turns an NAResultSeverityType into an error code with ResultSeverityTypeToErrorCode, returning 1 when IsFailed() is true and 0 otherwise. Nothing here maps a task type to a display string or a severity to a GPMessageBoxStyle. The messages window for the new task-item runs will need both. I'll put small static mappings next to the existing one so view code doesn't repeat switches. For the task type, I switch on NATaskType and use the NATaskItemsViewRes headers: the Solve, MakeNewNALayer and LoadLocations headers, with AnalysisTaskType_Undefined for anything else.

NATaskItem.Describe builds a per-item string that includes the solve type's localized name. This mapping is only the plain group heading, so I keep the MakeNewNALayer header without the format argument. For the style, a failed severity, which covers Abort and Error through IsFailed, maps to Error, Warning maps to Warning, and everything else maps to Default. A test should pin down that Abort gives Error, that an unknown task type gives the Undefined text, and that None gives Default.